Moving a set-key group to another position inside a class leaves the tree wrong. Only the moved group is touched, so the groups it passes over keep their old ids and set keys. The groups between the start and end positions should shift by one step so the ordering stays consistent.

Inside the range check (groupSetKeyId between setKeyGroupHigh and setKeyGroupLow, as filled by GetMoveStartEndSetKeyID), the loop changes only the key whose GroupSetKeyId equals groupSetKeyId1. That key's set keys shift by 6 × moveVariant, and then its own id shifts by moveVariant. This is backwards. The moved group should not get the one-step shift at all. The groups it passes over are the ones that need it, and they are left alone. Inverting the test to != groupSetKeyId1 shifts every in-range group except the moved one. The moved group probably gets its final id somewhere else, but I still need to confirm that path, or it ends up unchanged or colliding with a neighbour.

I keep the existing order: set keys first, then the group id, because OnMoveGroupSetKeyIds looks the group up by its current id. The sign of moveVariant must match the direction of the move, and ids crossing during the shift must not make the lookup hit the wrong group. A test should move a group across the others in a class, for example group 1 past groups 2 and 3 in the Skull class. It should check that every passed group moves one step with its set keys shifted by six per step, that the moved group lands at the target, and that groups outside the range are untouched.